On machines whose regional settings use a comma as the decimal separator, the unit cost that the articles grid stores in its cost column can be written with the wrong separator. When it is read back, cost totals come out wrong. The stored cost text should be the same whatever the machine's locale.

Right now both places that write the cost column, the single-row update and the loop over rows that divides cost by the IVA factor, call bien.ToString("##0.000000") without a culture. That formats with the current thread culture. The comment says the value is read back later through the mexico culture, so on a PC set to a comma-decimal locale the text probably comes out as something like "12,500000". Parsing it with mexico, which uses a period, would then misread the number or fail. The write side and the read side have to agree.

The simplest fix is to pass the same mexico culture to ToString, so formatting matches the parser. The alternative is to change the reader to use the current culture or the invariant culture, but that would touch other code and go against the documented convention. Both writes need the change. A test should set the thread culture to a comma-decimal one, write a cost, and check that the stored text uses a period and that the totals match.